Many methods in the shopping list service (and in the coupons service alongside it) await an API call, store the awaited value in a local such as `result`, `coupons` or `response`, and then return that local on the next line. This adds noise, triggers the "inline temporary variable" style hint, and makes the simple pass-through methods look as if they do something with the value. Each of these methods should return the awaited call directly. Behaviour, URLs, action names and payloads must stay exactly as they are. This is a readability cleanup only.

Right now the request methods in `ShoppingListService` follow one pattern. They build a URL from `_sharedService` and `_settingsService` values, call one of the `ApiServiceBase` helpers (`Get<T>`, `PostAsync<T>`, `PutAsync` or `DeleteAsync`) with an action name like "DT_GetFavoritesAsync_WebRequestAction", assign the awaited value to a local, and return that local unchanged. The local is typed three ways: explicitly with `bool` or `List<Favorite>`, or with `var`. In every case nothing reads it between the assignment and the return. `GetShoppingListById`-style logic does the same with a non-awaited `shoppingLists?.FirstOrDefault(...)`, and `RemoveFavoritesAsync` has a stray blank line before its return.

The cause is purely stylistic. The temporaries exist, but they don't log, they don't allow a breakpoint any better than the call itself does, and they don't transform anything. The fix is to fold each one into `return await ...`. For the `FirstOrDefault` case it becomes a plain `return` of the expression. I'm keeping the `await` rather than removing `async` and returning the `Task` directly. That is the other option the code suggests, but it would change exception timing: synchronous throws from URL building, such as a null `_sharedService`, would surface at the call instead of in the task. It would also drop these methods out of async stack traces. Keeping `async`/`await` keeps the change behaviour-neutral.

Then there are the edge cases. The multi-line `UpdateMultipleProducts...` call stays wrapped across two lines, only with `return await` at the front. The explicit `bool` declarations used to act as a type check on `PutAsync` and `DeleteAsync`. Now the method's return type does that job. If those helpers return `Task<bool>`, as the old assignments imply, the compiler still checks the types. The null-conditional in the `FirstOrDefault` return still yields null when `GetShoppingLists` returns null, so that stays the same. None of the interpolated URLs, the query strings (including the odd `?&search=` form, which has its own comment), the payload objects, or the action name strings should change.

I'll make the same edit in the coupons service. There, `LoadRecommendationAsync`, `LoadWalletAsync`, `ReLoadWalletAsync` and `GetCouponsByWDCodesAsync` assign to `coupons` or `response` and return it after blank lines. There the anonymous payload objects stay as they are and only the assignment becomes `return await`. Locals like `memberId`, `storeId` and `walletId` are still used in the payloads, so they stay. Other service files probably share the pattern and I can sweep them the same way. Whether a given method really has no intervening use of its local still needs checking one method at a time before folding it.

Nothing outside these methods should need to change. The interfaces and signatures stay the same, and callers see the same `Task<T>` results.

For tests, the point is that behaviour stays the same. Any existing tests of these services that mock the HTTP layer should pass unchanged. If I add coverage, a useful test would stub the base helpers and check, for a few representative methods, that the exact relative URL and action name are passed and that the stubbed value comes back as is. It should also check that `GetShoppingListById` returns null for a missing id and for a null list collection.